The assembly-resolve handler in the client service keeps a static cache of loaded assemblies with no synchronization. Concurrent resolve events can corrupt that cache or load the same assembly twice. Resolving needs to be reliable when several threads trigger it at once.

CurrentDomain_AssemblyResolve is a static handler, so any thread that hits a missing reference can run it. It takes the simple name from args.Name, builds a path in this assembly's directory, and works with the static loadedAssemblies dictionary. Then it hands off to doAssResolve, which repeats the same check and tries the other lookup locations. The dictionary is shared by every call and has no locking. Dictionary<TKey,TValue> is not safe for concurrent writes, and a check followed by a separate add is a race. Two threads could both miss and both load the file, or damage the dictionary's internal state.

I'll lock on loadedAssemblies itself across the whole handler body, including the call to doAssResolve. That way the check, the load and the insert become one step. The private static field is only reachable inside this class, so nothing outside can take the same lock. I'll update the doc comment on the field to state the new rule.

Swapping in ConcurrentDictionary would stop the corruption, but it would still allow duplicate loads between the lookup and the add. The lock is reentrant on the same thread, so a nested resolve fired while loading is fine.

Any other path that touches loadedAssemblies needs checking, for example doInit or doAssResolve called directly. Those should probably take the same lock.

A test should raise many resolve requests for the same name in parallel. It should check that each one gets the same Assembly instance and that no exception is thrown.